Every heat-exchanger segment solver in the HXSolvers namespace names the same three collaborators differently: the heat-transfer and pressure-drop correlation object, the fluid-property engine, and the refrigerant code. One calls them mHTCMethods, mFluidEngine and mLiquidRefrigerant. Others use m_theHTC, m_theCoolProp and mCoolCode, or ao, mpseg and refrigerant, or Refr. Several files also carry using directives they do not need. This makes the solvers hard to compare and easy to get wrong when editing. The segment solvers should all refer to these shared collaborators the same way, with results unchanged.

This segment solver computes the inlet state with a PhFlash, then the heat-transfer coefficient and the pressure drop. It uses three per-class members for this: mHTCMethods for the GetRLHTC, GetRVHTC, GetRLDP, GetRVDP and GetRTPDP correlations, mFluidEngine for PhFlash, MWRefprop, muTrho, Tsat, TransPT and SigmaTrho, and mLiquidRefrigerant as the fluid code. The logic itself is fine. The branching on qIn is sound, and so is the split into liquid, two-phase and vapour lengths, and the shift of TSat by plus or minus 1 off saturation. The trouble is that each sibling solver holds the same collaborators under its own names, so a fix in one is hard to carry to the others.

I am moving every segment solver onto one shared set of names: mCorrelations for the correlation object, mBriterioProps for the property engine and mRefrigerant for the fluid. In this file that is a mechanical rename. Every mHTCMethods call becomes mCorrelations, every mFluidEngine call becomes mBriterioProps, and every mLiquidRefrigerant becomes mRefrigerant. That includes the arguments handed to FillTwoPhaseDPProperties and FillSinglePhaseDPProperties. I could keep per-class fields and only rename them, but the other solvers use the same names, and FillTwoPhaseDPProperties is reached through HXSegment. So the shared members probably belong on the common segment base. I still need to confirm they live there and are set before Energy or the pressure-drop routine runs.

The conditions must come through exactly as they are. Here the flash is skipped when the refrigerant is Brine. Elsewhere the guard is against Unknown or usrDefined. Each class keeps its own sentinel; only the variable name changes. The two-phase HTC rule also stays put: mU_ph keeps its earlier value when 0 < qIn < 1. The single-phase pressure-drop branch also stays as it is: dPTotal stays 0 there when 0 < qIn < 1, so POut equals PIn. In the mixed-length case the quirk of computing SurfaceTension with LiquidDensity in the vapour tail is carried over untouched. This is a naming change, not a behaviour change. The one real risk is that mRefrigerant on the base might not hold the same value mLiquidRefrigerant held here, for example if it is filled from a different source. I need to check where it is assigned.

Removing the using directives for HXDimensions, MELTEREN.FenreRix.MathFunctions, MELTEREN.Properties and HX should be harmless if nothing here resolves through them. The compiler will tell me. MELTEREN.Fluids stays because Refrigerant.Brine comes from it. In one sibling file TraceDetails.TraceVerbose loses its MELTEREN.Fluids qualifier, and that file's remaining usings do not name that namespace. So whether it still resolves needs a look at where TraceDetails is declared.

The same pattern applies across the other solvers. m_theHTC, ao and Refr become mCorrelations. m_theCoolProp and mpseg become mBriterioProps. mCoolCode and refrigerant become mRefrigerant. After that, the old per-class field declarations and their initialisation, probably in constructors or setup methods, should be deleted so nothing reads a stale duplicate. I also need to search for reflection or serialization that might key on the old field names.

Tests should pin the numbers, not the names. For fixed PIn, hIn and segment geometry, I would record mU_ph, dP and POut for a subcooled inlet, a superheated inlet and a two-phase inlet. I would add the mixed cases where the segment spans liquid into two-phase into vapour and the reverse, and a two-phase inlet with only a vapour tail. Each value should match the current output exactly. One case should use a Brine fluid so the flash is skipped. Another sibling case should use Unknown or usrDefined, and should confirm the inputs keep their pre-set values.